The device-usage check posts to a development-only endpoint with a placeholder access key written straight into the call. Other API call sites in the app each carry their own URLs and keys, so switching environments means editing many places. Every call should use one shared, configurable API address and key.

Right now the device usage check builds StrUrl from a literal debug endpoint ending in /api/Auth/DeviceUsageConfirm. It also sends the BRANENIX-ACCESS-KEY header with a placeholder string. Elsewhere, AccountApi, RequestApi, SetTrapApi and DataSyncApi are each built with their own base URLs and keys. Some use literals, some use DataUtil.ApiUrl and DataUtil.AccessKey, some use AppConst.BaseUrl and AppConst.AccessToken. Nothing guarantees these agree, and this call can only ever reach the debug server. Config already holds DatabaseFilePath. So I'll put the base address and key there as Config.WebApiBaseUrl and Config.ApiKey, and point every call site at them. I won't add yet another per-class constant.

The old literal carried an /api segment before /Auth. So WebApiBaseUrl must end at the /api level, with no trailing slash. If it does, the appended "/Auth/DeviceUsageConfirm" gives the same path shape. This header name stays a literal. In other places, DataUtil.PersonalAccessTokenKey is being swapped for App.Header, and I should check whether that is the same name. The 3-second timeout and the serialized MyDeviceInfo body stay as they are. The older DataUtil and AppConst members probably become unused and need a look. A test should pin down the composed URL and that the header carries Config.ApiKey.